Two problems show up when receipt status is rolled up from its detail lines. On the aggregated SQL path, each status group comes back with an empty receipt date even though the query computes the latest date per group. On the path that adds new details, the recalculated receipt status can come out wrong when the current status and the status from the new details are the same. Both should reflect the real detail data.

The aggregated query in the status-group branch selects SUM columns with aliases and RECEIPT_STATUS_SC directly, but MAX(RECEIPT_DATE) has no alias. SqlQuery<receipt_detail> probably maps columns to properties by name, so an unnamed aggregate column never reaches RECEIPT_DATE and every group row carries a default date. Adding "as RECEIPT_DATE" is enough. I don't want to restructure the query or load the real lines instead. The comment already says these rows are status groups and not lines, so LINE_ID staying absent is expected.

In the add-details path, the code builds a two-element list from receiptModel.RECEIPT_STATUS_SC and tempStatus and passes it to the list overload of GetReceiptStatus. When the two values are equal, the list holds a duplicate. That overload probably treats the count of distinct statuses as meaningful, for example "more than one status means partial," so a duplicate can push the result toward a mixed status that isn't real. Calling Distinct() before ToList() at the call site fixes this caller. The overload is probably shared with other callers, so changing its logic could affect them. Those other callers still need a look for the same pattern, but I'm not changing them here.

Tests: a receipt whose details fall into one status group should return that group's maximum receipt date and not a default value. Adding details whose computed status matches the header status should leave the header status unchanged. Differing statuses should still combine the same way as before.